With the text control's coordinate and graphics types now living under a JetBrains.TextControl.Graphics namespace, the icon gutter mark file no longer compiles cleanly: "Graphics" no longer means the GDI+ drawing surface there. The windowless icon view should also be registered under the correct view kind.

Inside namespace JetBrains.TextControl.Markup, C# resolves a simple name by looking through the enclosing namespaces before it looks at the file's top-level using directives. Once a JetBrains.TextControl.Graphics namespace exists, every bare "Graphics" in this file binds to that namespace instead of System.Drawing.Graphics, and the GDI+ painting code breaks. I could qualify each use in full, but an alias declared inside the namespace block is found first and fixes every use at once. It also matches the fix I'm making in ErrorStripeDocumentBase. Other files in JetBrains.TextControl.* that paint with GDI+ probably need the same alias, and I still need to check them.

IconGutterMarkWindowlessControlView is tagged ViewAttribute(ViewKind.Windowless). It implements IWindowlessControl and IConstrainableControl, so ViewKind.WindowlessControl is the right kind for it. That is probably the member the view lookup now expects for windowless controls, though I still need to confirm it against the ViewKind definition. A test should check that the view is found when a windowless control view of an IconGutterMark is requested, and that its desired size is the icon's measured size, constrained to the offered limit.